The pay keyboard's lock test also checks that the decimal-separator setting still holds after unlocking. That ties two unrelated behaviours together, so the test can fail for reasons that have nothing to do with locking. It should check only that a locked keyboard stays silent and that keys work again once unlocked.

Right now the test builds a PayKeyboardX with AllowDecimalSeparator set to false. It locks the keyboard, taps keys and asserts that no events were seen. After Unlock it taps "oem_period" and then "1", and expects exactly "before:1" and "after:1". So it quietly also asserts that the period key is suppressed. That is a claim about the decimal rule, not about locking. It makes the test depend on that property and its behaviour, which probably are changing or are covered elsewhere. The test name even says so.

I want the test to use a default-constructed keyboard and drop the period tap. The name should say what is actually checked: keys are silenced until unlocked. Both edits are needed together. With a default keyboard, leaving the period tap in would likely add extra events and break the exact sequence. The test should keep pinning two things: an empty event list while locked, and exactly the before/after pair for "1" after Unlock. Whether the decimal rule needs its own test still needs a look.